Pick inspection file input (the Pellelio data input reached from the pick-inspection menu) has to handle a pick-list detail that is split across several final delivery stores. In that case every store row carries the detail's full quantity. When the file reports a quantity for that detail, each store row should show the file's quantity. The matching order detail should mirror it once, not summed across the stores. Today this split-store case has no coverage, so a wrong ship quantity on shipping data could go unnoticed.

The existing test `PickInspectionFileInputPacksThePickListAndMergesIt` seeds a pick list P1 with a single store per detail and zero quantities. It then feeds a CSV with two lines, each carrying 12 for T000000001, through `RunFromPickInspectionMenu("Button16", "FrmV7PickPellelioDataInput")`. It checks the packing relation (P1:PK01, P1:PK02) and that ORDERSHIP_DETAILS for I1 ends with 12.000 on both lines. It never looks at PICKING_ORDERSHIP_DETAILS itself, and it never has more than one POD_FINL_DELV_CD per line. That leaves open how the file quantity is applied when one line spans stores.

I want line 1 split into stores 0101 and 0102, both holding the detail quantity 12. So I seed with `Pick("P1", "T000000001", 12, 0)` and then call a helper `SecondStore(1)` to duplicate line 1 for a second store. I still need to check whether that helper exists or whether I have to write it in this test class. Both store rows should end with POD_SHIP_QUANT 12.000, meaning the file quantity is written once per detail and copied onto each store row. They should not be divided between the rows or added up. Line 2, with only store 0101, also ends at 12.000. The order detail copy must stay 12.000 and 12.000, not 24.

The new assertion reads PICKING_ORDERSHIP_DETAILS ordered by POD_LINE_NO and POD_FINL_DELV_CD, and expects "0101:12.000,0102:12.000,0101:12.000". The existing packing and ORDERSHIP_DETAILS assertions stay as they are. If the input form currently sums the store rows into OD_SHIP_QUANT, or only updates one store row, the import code probably needs a fix too. I still have to read how the merge maps file lines to pick rows.